The scene-builder scripts each rebuild the same "ARCore Device" setup by hand: a session config holding an augmented image database, attached to an ARCoreSession. That wiring is duplicated and already done two different ways. It should be defined once, so every AR scene gets an identical device.

Today Scene1ARMain, Scene2ScanPlane, Scene6Cube and Scene9Tools all create an ARCoreSessionConfig with ScriptableObject.CreateInstance, give it a fresh AugmentedImageDatabase, make an "ARCore Device" object and add an ARCoreSession to it. Scene1ARMain even differs: it assigns SessionConfig through the property after adding the component, while the others pass it through Kit's Add with a ("SessionConfig", config) pair. I'll move this into a Kit helper that returns the device GameObject, since Kit already holds the small builders like MainCamera and EventSystem. That means Kit needs a using for GoogleARCore.

Returning the GameObject suits most callers, because they parent the camera under device.transform. Scene9Tools also needs the session itself, so it will fetch it with GetComponent<ARCoreSession>() rather than me making the helper return the component. Every caller has to switch over, and the rest of the project still needs a look for other copies. A test should build a scene and check that the device has exactly one ARCoreSession whose SessionConfig is not null and has a non-null AugmentedImageDatabase.